The event handlers in the camera form, GlobalMachineSettings and the calibration handlers name their two parameters generatorList and sessionSet. Those names have nothing to do with a control that raised an event or with its event data, so anyone reading a handler, or the error reports it hands to BitmapSet, has to work out what each argument is. I want every handler in these forms to use the usual WinForms parameter names, so the code reads as ordinary event handling. Nothing the handlers do should change: not forwarding, not error reporting, not the rethrow.

Every handler here has the same shape. It runs its body inside a try. On an exception it passes the exception, the form, the first parameter, the event args and sometimes some locals to a BitmapSet method (SplitDisk, ReplaceBuilder, SortXmlFile or HideToolbox), then rethrows with a bare throw. Some handlers also forward both parameters. CameraForm_Shown passes them to AllocateDirectory and CBresolution_SelectedIndexChanged. CmPosX_4941_MouseUp and CmPosY_4941_MouseUp pass them to BitmapDictionary.DetachCommand. In GlobalMachineSettings, GlobalMachineSettings_KeyDown and CleanMethod pass them on to Form1_KeyDown and CleanFile on Main.MainForm. The first parameter is always declared as object and the second as EventArgs or a subclass, but they are called generatorList and sessionSet. Those names are unclear, and they hide what the values really are.

The fix is a plain rename to sender and e, the convention any WinForms reader expects. I am renaming only the parameters. The handler method names stay as they are, including odd ones like DetachCommand and SplitDisk in GlobalMachineSettings, and so do the BitmapSet entry points. Renaming those would mean touching designer wiring and every call site, and that is a separate, riskier job. A parameter rename leaves signatures, overload resolution and delegate compatibility as they are, so the event subscriptions keep working.

Before I rename, I need to check for collisions. The catch variables are ex in these forms and c or ex in GlobalMachineSettings, so e does not clash with them. CameraForm_Shown declares camera and enumerator, and the calibration handler declares positionError, positionX, positionY and positionZ, so no local is called sender or e there. The handlers I am not editing line by line may still contain a lambda or a nested local named e, and those need a look. I also need to search for any caller that passes arguments by name, since naming generatorList: or sessionSet: would stop compiling. The call sites I know about are all positional.

Some details must come through the rename unchanged. In CameraForm_Shown, the calls to CmPosY_4941_MouseUp and pictureBoxOverlay_MouseMove convert the args with as MouseEventArgs. When Shown receives plain EventArgs, those handlers get null. The comment there describes this, and it stays true after the rename. In comboBoxCalibration_TextChanged, position is still reported to ReplaceBuilder and stays zero if the read fails before it is assigned. The BitmapSet calls keep their argument order, with the exception first, then the form, then sender, then e, then any locals.

The same pattern runs through other files: GlobalMachineSettings, the calibration checkbox handler, and probably more forms beyond these. I want every handler in them renamed in one pass, so the codebase does not end up with both naming styles. I will also check the XML doc comments and inline comments. None of them seems to mention the old parameter names, but any that do should be updated.

For verification, the main check is that the solution builds cleanly, because a missed use of an old name is a compile error and not a silent fault. Behaviour should be the same. A useful test forces an exception inside one handler, such as CameraForm_PreviewKeyDown, and confirms that BitmapSet.SplitDisk gets the same sender and event args objects and that the exception is rethrown with its original stack. Another test raises Shown with non-mouse EventArgs and confirms the two forwarded mouse handlers still receive null.